When a terminal is registered by entering a PIN in the request-cookie dialog, the browser stores the PIN as BindingKey but marks the terminal type as Pos. The terminal is then treated as a POS terminal rather than a PIN-bound one. Registering by PIN should record the PIN terminal type, so the terminal is identified correctly from then on.

The compiled RequestCookie view writes a dialogSubmit script. That script validates the PIN form, stores the entered PIN in the BindingKey cookie and sets the TerminalType cookie, both for 7 days. It then calls CheckPin through ajax and redirects on success. The TerminalType value comes from Calvanex.Briefing.Domain.NotPersisted.TerminalType.Pos.ToString(). For a terminal bound by PIN that is the wrong type. Whatever reads TerminalType later probably takes the terminal to be a POS, even though the binding key is a PIN.

The fix is to write TerminalType.Pin.ToString() instead, which keeps the cookie in step with the enum name and is better than hard-coding a string. Nothing else in the script has to change. ClearTerminalCookies already deletes both cookies, whatever their values. I still need to check how the server side reads TerminalType and whether it expects "Pin" when a PIN binding is checked. Cookies already set to Pos on existing terminals keep that value until they expire or are cleared. A test should render the view and assert that the TerminalType cookie is created with the Pin enum name.